A joining client has no way to set up the networking bridge. Today the bridge can only be built as the host, wired to the direct server. A client that connects to a host needs its own bridge. That bridge should know its player slot and the player names, send its messages to the server, and handle incoming messages and disconnects.

The existing constructor wires the bridge to InetDirectServer.Instance and hooks the server's Log event into GameLog.NetworkLog. Nothing sets up the client side. A client must send through InetDirectClient.Instance.SendMessage and listen for messages coming from the server. I'll add a second constructor that takes the local player index and the player names, sets _serverMode to false, and stores _localPlayerIdx and _playerNames. It also subscribes `broadcast`, OnReceiveFromServer → ReceiveIncomingMessage, OnDisconnected → OnClientDisconnected, and the client's Log.

I'm using a separate constructor rather than a mode flag on the existing one. The two sides hook different singletons and take different inputs, so keeping them apart is clearer. I still need to check a few things. OnClientDisconnected must exist with a signature that matches the client event. The client's SendMessage must fit the `broadcast` delegate type. Any teardown code should unsubscribe these handlers too, or stale bridges will keep receiving messages. A test should check that a client-built bridge sends through the client and not the server, and that a disconnect reaches OnClientDisconnected.